The battle sequence screen no longer builds. Its setup code calls the child lookup helpers for game objects and components as if the class inherited them. Those helpers are now available to any MonoBehaviour only as extensions, which the other screens already use. The effect dispatch also compares against the old name of the "do nothing" effect value, which is now called None. Both need to be brought in line so the project compiles again. Hit counter sprites, raid damage labels, speed controls and the skip button must be wired exactly as before.

The screen's setup resolves its child widgets with bare calls. GetGobj finds btn_quickly and spr_quickly_down. FGetComp finds the hit number sprites dspr_num_1 onward and the btn_skip UIButtonMessage. GetComp finds the season damage and damage labels. The class derives directly from MonoBehaviour, so a bare call only works if those helpers are members it can see. They are probably now extension methods on the component type, like the ones the newer screens call (ScDevilWork, GuiTutoSkillSwap, ScRequestSelect all write this.FGetComp, and GuiTutoSkillSwap also writes this.GetGobj). C# does not resolve an extension method without an explicit receiver, so every bare call here fails to compile. Separately, the effect loop checks e against BattleSequence.Effect.Nop, and that member is now named None.

The smallest fix is to add this. as the receiver on each lookup and to compare against Effect.None. I could instead add forwarding instance methods or an intermediate base class, but that would bring back the pattern the rest of the codebase is moving away from. It would also hide the extension helpers behind same-named members. Putting the receiver on each call keeps behaviour identical and matches the sibling files. The btn_result_check line already calls Extensions.AddEvent with this.btn_result_check as its receiver, so it needs no change.

Behaviour must not shift. The lookups use the same paths and the same F-versus-non-F variants, so whatever each variant does when a path is missing stays as it was. The hit counter still starts from the context's "hit" value. ori_s_dmg still comes from int.Parse on the season label, and it still throws if that label ever holds something other than a plain integer. For the enum, I need to confirm that None keeps the old no-op meaning and value, not just the name. I also need to check any other references to Nop, in this file beyond this branch or in other files, and whether anything serializes the effect as a number.

The test is mainly a clean compile. After that, run a battle in each mode, including REQUEST and the raid variant. Check that the speed buttons and skip respond, that the hit digits start from the context value, that the season damage base plus each row's damage shows the expected total, and that no-op effects are still skipped.